The advance-payment (Akonto) control remembers whether the user last typed the net or the gross amount. It uses that to order the tab stops, to choose which field gets focus first, and to pick where focus goes on a gross/net input error. The project is reworking where user-specific settings live and adding a personal-settings dialog. After that work, this control's unqualified reference to the settings class may no longer resolve to the intended type. The control must keep reading and writing the same net/gross preference with unchanged behaviour, and the build must stay unambiguous.

Today the control imports `WinUI.KontextDaten` with a file-level using directive. It then refers to `BenutzerabhängigeEinstellungen.AkontoNettobetrag` in five places. `Aktivieren` passes the flag to `SetzeTabReihenfolge`. `SetzeFokus` focuses `mNettobetrag` or `mBruttobetrag` depending on it. The `BruttoNettoEingabeInkorrekt` branch of the error handling moves focus the same way. The two `ValueChanged` handlers set the flag to false or true, but only when the edited field is the `ActiveControl`. That guard keeps rebinding from counting as a user choice.

Other files are changing alongside this one. A personal-settings dialog is being added, and some using directives elsewhere are being trimmed. My concern is name resolution. A using directive placed outside the namespace resolves `WinUI` from the global namespace. A qualified name written inside `Cytanex.TimeSafeLeistungserfassung.Client.UI.UserControls` first searches the enclosing namespaces. It can therefore bind to something under `Cytanex.TimeSafeLeistungserfassung.Client`, where a `WinUI` namespace probably exists. Keeping a broad import of the whole `KontextDaten` namespace also risks a clash whenever a type with the same simple name appears in another imported namespace. So I drop the import and write `WinUI.KontextDaten.BenutzerabhängigeEinstellungen` at each use. That states explicitly which settings class the control depends on. An alias would also work, but with only five uses the full name is clearer and adds no new identifier to this file.

Before relying on this, I still need to confirm which namespace `WinUI.KontextDaten` actually binds to from inside this namespace, and that it is the class that really stores `AkontoNettobetrag`. If it binds to a different type, the build could break. Worse, it could quietly read a different preference. Nothing else about the logic changes. The `ActiveControl` guards, the focus choices and the tab-order call keep their current conditions.

For testing, I should confirm that the project builds with no ambiguity warnings. Editing the net amount while it has focus should set the preference to true, and editing the gross amount should set it to false. Changes made by rebinding must leave the preference alone. The next activation should focus the field the user last used and give it tab index 0.